The app's product catalogue test covers products, categories, subcategories by brand, promotions, their types and display positions. It does not cover the endpoints that return the price rows and the tax rows the app downloads for the user. Nothing checks that SelectProdutoPreco returns the user's branch price with its ideal value and price-table code. Nothing checks that SelectProdutoImposto returns a product's tax percentage and state. The position check also looks only at the Id, not the name. The price and tax sync feeds what salespeople quote, so these endpoints should be covered before more work is done on them.

Today the catalogue test seeds a company, branch, category, subcategory, family, brand, an active product and an inactive one. It adds a ProdutoPreco for the user's branch with only ValorMinimo and ValorMaximo, and a second ProdutoPreco for another branch. It then reads products, categories and promotions through App.Lista. For SelectPosicaoDivulgacaoProduto it only asserts that the single row's Id matches the saved position. The prices and taxes that the app also fetches through ProdutoBusiness are not exercised at all.

The gap is coverage. The price and tax endpoints go through a different business class and their own procedures. A broken column mapping or a wrong branch filter there would go unnoticed. I want the existing seeded scenario to also drive SelectProdutoPreco and SelectProdutoImposto, so they are checked against the same product and user.

I'll extend this test rather than write a new class. The scenario already has the exact setup these endpoints need: a product, the user's branch, and a second branch whose price should be excluded. Building that again elsewhere would duplicate a lot of setup. I'll keep the branch price in a variable and give it a ValorIdeal of 5 and a CodigoTabelaPreco of "T1". That way the assertions prove those columns actually travel through the procedure and the JSON, not just the Id. For taxes I'll save an Imposto named "ICMS" for the company and a ProdutoImposto linking it to the product at 18 percent for UF "SP". Imposto and ProdutoImposto live in a different namespace than the other catalogue entities, so the file needs WellaNix.Pedidos imported. I also want the position check to assert the Nome "Altura dos olhos", not only the Id.

The other-branch price row is the important edge case. Asserting Assert.Single on SelectProdutoPreco for this user pins that the ValorMinimo 1 / ValorMaximo 9 row from the other branch is filtered out. Both endpoints take the same id query string plus IdUsuario, so the user's branch drives the result. The inactive product has no price or tax rows. That says nothing about whether inactive products are excluded here, and I won't claim it does. For taxes, Single on one seeded row mostly checks that the row comes through with the right IdImposto, Porcentagem and UF. It probably won't catch a missing company filter unless another company's tax existed.

The decimals come back from JSON, so I'll compare against 5m and 18m with decimal casts, as the test already does elsewhere. I'll reuse the lido variable for each single-row read to keep the method readable. The summary comment should mention prices, taxes and ProdutoBusiness, since the test now reaches that business class and its repository and procedures too.

The test should pin that the price endpoint returns exactly one row: the branch price, with its Id, IdProduto, ValorIdeal and CodigoTabelaPreco. The tax endpoint should return exactly one row with the saved IdImposto, an 18 percent rate and UF "SP". The position endpoint should return the saved name. If the server-side SelectProdutoPreco or SelectProdutoImposto are not wired through ServiceAppResposta, they will still need a look. The sibling tests for other app features reach their endpoints the same way, through App.Lista.